Several parts of the site-planning solver give wrong answers today. Site axes come out wrong in two cases. On sites where some rays from the centroid miss the boundary, such as a U-shape whose centroid sits in the notch, the result is bad. The long/short axis swap meant to favour the side nearer east–west never happens. The edge-fit check ignores the building's actual depth. The wait estimate counts the wrong set of building types. A placement pass over an empty grid reports success. These should behave as intended: correct site orientation, correct rejection of edges too short for a building, and no false success.

In CurveAxisDirection I cast a fan of long rays from the centroid and store, per ray, the distance to where it meets the site curve, then take a minimum. The distances array starts zeroed, so a ray that hits nothing keeps 0 and wins the minimum. For a concave site, like a U open to the north with its centroid inside the notch, rays pointing north miss, and the chosen point effectively becomes the origin. Seeding every slot with double.MaxValue makes a missed ray lose every comparison. I prefer that to adding a separate "hit" flag array, because it keeps the minimum search as it is. The edge case is every ray missing. That shouldn't happen for a closed site that contains its centroid, but it's worth a look.

Further down, the swap of short and long axes is dead code. Both angleMin and compareAngle are the minimum of angle1 and angle2, so angleMin > compareAngle is never true. angle3 and angle4 are computed and never used. The intent is that the long axis ends up being the one nearer world X. So compareAngle has to come from angle3 and angle4, and the swap has to happen when the short axis is nearer X, meaning angleMin < compareAngle. A 40 by 10 rectangle turned 30 degrees keeps its long side as longAxis. Turned to 60 degrees, the short side is nearer X and becomes longAxis, pointing roughly along (cos 30°, −sin 30°). A test should pin both rotations, plus the translated U-shape, where longAxis.X and shortAxis.Y should both be 1.

In the edge-fit routine, I reject an edge when its length is less than the projection of newY onto it. newY is a unit vector, so that projection is probably at most one unit, and almost no edge gets rejected. The comment claims it compares against the building. Scaling newY by Pro.Depth makes the check compare the edge against the building's depth along newY, which is what the rejection is for. Because I keep the Math.Abs, the direction of newY after SortVector still doesn't matter.

The wait estimate computes minLevelRange as the smallest LevelMax − LevelMin across btypes. It then counts types whose range is >= that minimum, which is every type. The count is clearly meant to be the types sharing the minimum range, so the test should be equality. This only feeds the number shown to the user, so nothing else depends on it.

In the flat-building placement loop, success starts as true and the inner loop resets it to true for each grid cell. With an empty grid the inner loop never runs, and the building is treated as placed with nothing done. Starting success at false means an empty grid places nothing. When the grid is non-empty, the first inner iteration overwrites the value anyway, so behaviour there stays the same. The sunlight, statistics and display fixes elsewhere are separate. The tests I'd rely on here are the axis cases above, and ideally one where an empty grid yields no placement.